In the orientation settings dropdown, the loop variable holding each Orientation value is named "language", which reads as if it were left over from a language selector. Rename it so the code says what it handles. The dropdown entries and their localised text must not change.

Right now, the loop that builds the dropdown options walks Orientations. For each entry it stores the value in a local named language and adds it to _valueDropdownMapping. It then passes language.ToString() to L.Format to get the option text. The behaviour is correct, but the name suggests this dropdown is about languages. That misleads anyone reading or extending the settings code. I rename the local to orientation and keep every use in step: the mapping add and the localisation lookup.

This is a pure rename. The enum member names still serve as localisation keys, as the comment next to the lookup warns. Because the call still uses the enum's ToString(), the keys stay the same. I leave the enum members and OrientationTextToUse alone so nothing else is touched. A test that checks the dropdown options come out in Orientations order with unchanged localised text would confirm that behaviour holds.